In the Notifications MonoBehaviour, the handler that shows the "received item" panel for a minigame notification keeps the crystal's display name in a private field called tempString. The name says nothing about what the field holds, yet the field drives two things: the sprite loaded for the crystal image and the "You received … coins and …" description text. Please give the field a name that says what it holds, so the notification code is easier to read and maintain. Behaviour must not change.

Right now the handler reads DataStorage.minigameNotificationCrystalID at DataStorage.selectedMinigameNotificationId. It maps 0 through 3 to "Run Crystal", "Swim Crystal", "Fly Crystal" or "Power Crystal" and stores the result in tempString. It then appends that string to DataStorage.crystalsImagePath to load the sprite for receivedItemFromNotificationCrystalImage. Last, it appends the same string to the end of the text it assigns to receivedItemFromNotificationDescription.text. So the field always holds a crystal's name, and "temp" hides that. Calling it crystalName makes the image path and the description line read correctly at a glance.

I'm keeping this to a pure rename. The if/else chain could become a lookup table, and the field could become a local, since its only uses appear to be inside this block. Both of those touch structure, though, and I don't want to mix them in here. The field is private, so no other class can reference it by name. Because it isn't marked [SerializeField], Unity won't have stored data under the old name, and the inspector isn't affected.

One edge case stays exactly as it is. An ID outside 0–3 leaves the field holding whatever it held before, or null. That behaviour is unchanged and isn't in scope here.

The check is that the project compiles and that each crystal ID still shows the same sprite and the same message text as before.